A status response whose ResponseCode is left unset, either as the default 0 or parsed from "00", passes the missing-field check. It should be reported as missing, because a response without a real code cannot be acted on.

The enum field's IsEmpty passes the Enum value straight to numeric.IsEmpty. Its comparison against the empty value never succeeds, because a boxed enum never equals a boxed number. That means the layout-level missing check can never fire for enum fields. Serialise already handles this by converting to the underlying type. I'll do the same in IsEmpty, using Convert.ChangeType with Enum.GetUnderlyingType(enumType), so an enum holding zero is treated as empty. The other option would be special-casing each enum or adding sentinel members, but that spreads the fix around when the converter is the single place that decides emptiness.

For the test, an unset StatusResponse should produce "ResponseCode Missing" twice, once from the layout and once from the rule. Parsing a serialised record with "00" spliced into the code position should throw, and every error should be a FieldValueMissingException on ResponseCode. One existing transfer test relies on WholesaleRedirectionGroupCode = 0 being an invalid value rather than a missing one. Zero now counts as missing, so that test needs a non-member value such as 77.